The earmark class has accessor methods whose names are single unreadable symbols, such as the ones returning EarmarkID, eMark and Delete. Callers can't tell what they do. They need clear names that say what field each one reads or writes.

Right now the class exposes five methods with opaque symbol names. Two are a getter and setter for EarmarkID, two are a getter and setter for eMark, and one is a getter for Delete. They sit next to readable properties like Code and MarkName that wrap the same fields. Nothing about the opaque names hints at their purpose. I'll rename them to GetEarmarkID/SetEarmarkID, GetMark/SetMark and GetDelete. These follow the Get/Set pattern the sibling classes in this namespace are moving to, which keeps the naming consistent.

I'm keeping them as methods rather than folding them into the existing properties. Callers probably invoke them as methods, possibly through some shared contract, so changing their shape would ripple further. Their bodies stay the same, so behaviour doesn't change. Every call site of the old names still needs a look and an update, or the build will break. A test should check that each renamed getter returns the value its setter stored, and that GetDelete reflects Delete.